Each map's survival time is hardcoded as a bare number inside its map-creation script. Map 10 sets 30 seconds in two places, and other maps use 15, 20 or 30. Tuning map durations means hunting through many scripts, so these values should be defined in one shared place.

In this map-10 script, both the config-driven setup and CreateMapByCode assign MapManager.Instance.time_in_map a literal 30f. The two copies can drift apart, and the number says nothing about its purpose. Maps 2 through 6 do the same with their own literals (15, 20, 30), and maps 4, 5 and 6 also repeat them across two paths. The real problem is that per-map tuning lives in many separate files.

I want a named per-map value on DefineInfoInMap, which probably already holds other map definitions. That needs a look, and TIME_ALIVE_MAP10 has to be added there. I'm using a constant per map rather than one shared duration because the maps already differ. Each new constant must equal the old literal, 30 for map 10, so behaviour doesn't change. It must also be a numeric type assignable to time_in_map. A useful test would load each map by both paths and check that time_in_map matches its previous value.